Leaving a race throws exceptions. This happens on the pause menu's Quit, and on OK in the Unlimit settlement screen. The car's parts keep running until the car is destroyed, but by then the player has already been cleared. Leaving a race should log no exceptions.

Right now ClearPlayer removes the BuffStart listener, stops PlayerRun and releases the player. It then sets m_Player to null, so from then on GetPlayer returns null. The car's components probably keep running until the car's Destroy actually finishes. In that window they call PlayerManager.GetPlayer() and dereference null. That is probably where the exceptions come from when quitting from the pause menu or confirming the Unlimit settlement.

I could add null checks in every car part. That is scattered, and it is easy to miss one. Instead I'll remember the cleared player in m_Cleared. GetPlayer will return it while m_Player is null and m_Cleared.CarModel is still non-null, which Unity's destroyed-object equality should handle. Once the car is gone, GetPlayer goes back to null. A new ResetPlayer sets m_Player, which takes precedence. I need to check that Release leaves CarModel intact. The tests should wrap both exit paths and assert that no "Exception:" text is logged.